When the video wall image or desktop layout image bounds do not start at the origin, the preview bitmap is drawn shifted away from where it belongs. The image should be placed correctly no matter where its bounds sit, so the layout preview lines up.

The drawing code passes VideoWallImageBounds straight into LayoutUtils.CalculateImageRectangle as the container. The result, a stretched and aspect-corrected rectangle, then goes to drawBitmap. That helper probably folds the container's Location into the rectangle it returns, and the drawing also seems to happen in a space where that offset is already applied, perhaps through a translated Graphics or a control that is already placed. So any non-zero X or Y gets applied twice. The desktop layout drawing does the same with DesktopLayoutImageBounds, so both places need the same fix.

I want to keep the bounds properties and CalculateImageRectangle as they are and only change what I pass in. A rectangle at Point.Empty with the bounds' Size still gives the stretch and aspect calculation the same available area, but without the offset. Bounds that already sit at the origin should give the same result as before. A test should use bounds with a non-zero location and check that the computed drawing rectangle starts at the origin-relative position while keeping the same size.